In the PrizeInfos layout code, the local variable that holds each child's vertical size is named `itemW`, as if it were a width, even though it stores `localSize.y` and is subtracted from the y position. Rename it so the code reads correctly and nobody misreads the stacking logic. Behaviour must stay the same.

In `Update`, PrizeInfos walks its children. For each active one it reads `item.GetComponent<UIWidget>().localSize.y` into `itemW`, adds it to `totalH`, sets the child's `localPosition` to the running `v3`, and then moves `v3` down by that amount. The value is always a height, and it only ever offsets the y coordinate. The name `itemW` suggests a width, which makes it look as though the code is mixing axes when it is not.

I'll rename it to `itemH`, matching `totalH`, everywhere it appears: the declaration, the assignment, the add to `totalH`, and the subtraction in the new `v3`. This is purely a rename. Which children are skipped, the reset of `v3`, and the positioning stay the same. Since it is a local variable, nothing outside `Update` is affected. A test would check that active children stack downward by their `localSize.y` and that inactive ones keep their position, exactly as before.